Three bugs in the dashboard editor need fixing. When only one dashboard exists, loading fetches the dashboards again and adds duplicates. When a user edits a global dashboard and the personal copy isn't created, the global dashboard disappears and nothing is active. When an update fails, discarding changes works on the wrong dashboard. All three should leave the list and the selection consistent.

`LoadDashboards` returns early only when `Dashboards.Count > 1`. With exactly one dashboard it falls through and `AddRange` appends the service results again, so entries are duplicated. The guard should be `> 0`, meaning "already loaded."

In the save path for a global dashboard edited by a non-global editor, the code records the index, removes `ActiveDashboard` from the list, clones, and clears it to null. If the clone creation succeeds, the new copy is inserted at the same index. In the else branch it just returns, which leaves the global missing and `ActiveDashboard` null. I'll keep a reference to the global before removing it. On failure I put it back at `l_Index`, make it active again, and raise `StateHasChanged` so the UI refreshes. Similarly, when `m_DashboardService.Update` fails, `DiscardChanges` runs on whatever `ActiveDashboard` holds at that point. I'll set it to `l_Dashboard` first so the discard targets the dashboard being saved. I haven't traced how `ActiveDashboard` changes earlier in that branch, and that needs a look.

Tests should cover loading with one existing dashboard and checking there are no duplicates. They should also check that a failed clone restores the global at its original index as the active dashboard, and that a failed update discards changes on the saved dashboard.